The browser-form code names icon resources through a long `global::SkyDriveSyncUtil.Properties.Resources` path, and `ParseResponse` copies its argument into a local it never needs. Both make the code noisier than it should be. Tidy them up without changing behaviour.

When the caller passes "NewWordList" or "FlashCard", the code sets `_browserForm.Icon` from the fully qualified `global::SkyDriveSyncUtil.Properties.Resources` class. I want to write plain `Resources.NewWordList` and `Resources.FlashCards` instead. The `global::` prefix only matters if some other `Resources` type could shadow the name. So I still need to confirm that the file imports `SkyDriveSyncUtil.Properties`, or adds that import, and that no other `Resources` in scope makes the name ambiguous. The icon chosen for each `from` value stays the same.

In `ParseResponse`, `fragementUrl` is assigned to `param` and then only split on '&'. I can split `fragementUrl` directly. The loop still splits each piece on '=' into `kv` and checks `kv[0]` for "access_token", so parsing is unchanged. I'm leaving the misspelled parameter name alone so this stays a pure cleanup. A quick check should confirm that the right icon is still set for each caller and that a sample fragment still yields the same access token.